In URLNavigator, the private delegate fields behind the ReportProgress and NavigationComplete events have the cryptic names dt and du. Reading the class, you cannot tell which field belongs to which event without tracing the accessors, which makes the navigation code harder to maintain and review. The fields should have names that say which event they back. The public events, their delegate types and their runtime behaviour should stay exactly as they are.

Right now the class keeps two private delegate fields, dt of type ReportProgressDelegate and du of type NavigationCompleteDelegate. The ReportProgress and NavigationComplete events use custom add/remove accessors marked MethodImplOptions.Synchronized, and those accessors combine into or remove from these fields. OnReportProgress and OnNavigationComplete null-check the field and then invoke it with this plus the arguments. The names carry no meaning, so I'm renaming them to reportProgress and navigationComplete to match the events they back. It's a pure rename. The synchronized accessors, the null-check-then-invoke pattern and the signatures all stay as they are.

I considered turning these into field-like events, which would remove the backing fields entirely. That would drop the explicit Synchronized attributes and change the locking semantics, though, so that is out of scope for a naming cleanup. The fields are private, so external callers can't reference them. Still, anything that reaches them by name, such as reflection or serialization, would break, and that probably needs a quick search across the project. There are no behavioural edge cases. A test that subscribes to both events and checks that progress and completion callbacks still fire, with the navigator passed as sender, would be enough to confirm nothing changed. Beyond that, the build succeeding is the main check.